The job type enumeration in Jalderia.Common ends at EsxAgentConfiguration (61). Job kinds such as backup, policy tasks, granular recovery, log collection, maintenance, session exports, restores, archiving and incrementals have no values. Code that needs to identify or report those jobs cannot refer to them.

The enum in Jalderia.Common currently stops at EsxAgentConfiguration = 0x3D (61). Most of its members carry attributes such as JalderiaComponentMask and JalderiaPolicyTaskOptions. Callers that deal with backup, maintenance, export, restore, archiving, incremental and synchronization jobs have no value to use. I plan to append those members with explicit values from 62 through 78 so that nothing already defined gets renumbered. The numbers are probably persisted or exchanged with other components, and inserting new members mid-list would silently break them.

The new members carry no component-mask or policy-task-option attributes. Any code that reflects over those attributes needs a look to confirm it tolerates unattributed members. Some names use unusual casing, like BACKUP, MAINTENANCE and jalderiaPolicyTask. I'm keeping them exactly as spelled, since the string form may matter for parsing or display. A test should check that each new member's numeric value is stable and that existing values, including 61, are unchanged. The other files that consume these values still need to be updated and checked.